The feeding and medicine scenes are near copies of each other. Each keeps its own arrays of nine item prefabs and nine count labels plus a plate, and each has its own code to fill in the labels and to put the first item still in stock on the plate. Any fix to one has to be made by hand in the other, and the two already use different field names for the same thing. I want both scenes to share one behaviour for showing stock and spawning onto the plate, with the same field names, and the public calls they have today kept. The tests should also cover dragging the fruit.

Right now EatingScene and MedicineScene are both plain MonoBehaviours. Each declares a prefab array (fruits or medicines), a label array (fruitCounts or medicineCounts) and a plate Transform. Each has a Start that fills the labels and spawns, and a private Counts that packs its nine static counters into an array. ShowNumberOfFruits and ShowNumberOfMedicines loop over the labels writing counts[i]. SpawnNewFruit and SpawnNewMedicine walk the prefab array and instantiate the first one whose count is above zero at plate.position, parented to the plate, then return. Apart from the names and which statics Counts reads, the bodies are the same.

That is the cause of the drift. There are two copies of one algorithm, and nothing ties them together. The only real variation point is where the counts come from. So I'll pull the shared state and logic into an abstract base, PlateScene, that holds items, itemCounts and plate. The base declares an abstract Counts, owns Start, and provides ShowCounts and SpawnFirstInStock. Each scene overrides Counts with its own statics and otherwise inherits everything. I considered a static helper that takes the arrays as arguments. That would still leave each scene declaring its own fields with its own names and its own Start, so the duplication and the naming mismatch would both stay. A base class removes both at once.

I keep the public methods ShowNumberOfFruits, SpawnNewFruit, ShowNumberOfMedicines and SpawnNewMedicine as one-line forwards to the base. Other code, such as the shop items that refresh the labels after a purchase, probably calls them by those names, and this way none of that needs touching. Awake and the static Instance stay in each scene, because they read different PlayerPrefs keys. Start moves to the base. Since neither subclass declares its own Start, Unity will find the base one, and the order stays the same: labels first, then the spawn.

The edge cases carry over unchanged. If every count is zero, nothing is spawned and the plate stays empty. The label loop runs over the label array's length while the spawn loop runs over the prefab array's length, the same as today, so a scene wired with fewer labels than kinds still works. The comment that index i holds kind i + 1, matching the texture names, moves to the base fields. Renaming the serialized fields means scene and prefab references to fruits, fruitCounts, medicines and medicineCounts probably need re-wiring in the editor, and that still needs a check.

The tests set these fields directly. Every use of fruits, fruitCounts, medicines and medicineCounts in PetTests becomes items or itemCounts. That covers the feeding test, the fruit-purchase test and the medicine test. The existing assertions already pin the refactor: after one step the label at index 2 reads "2", the spawned fruit is the one whose texture is "3", and buying a medicine updates the label at index 3.

While I'm in the feeding test, I want drag behaviour covered too. Sending OnDrag with a delta of (5, 2) to the plated fruit should leave it at the plate position plus that offset. The same holds once it has touched the mouth and been eaten, so a drag after eating still lands at the plate position plus (5, 2). The hunger, health, pineapple-count and XP assertions stay after that, so the feeding result is still checked.